A singleton component placed directly in a level never sets itself up: it is not renamed, not kept across scene loads, and its creation hook never runs. Only singletons built in code get that treatment. A placed one should become the instance, survive scene loads, and run the hook exactly once.

In `Awake`, `FindObjectOfType(typeof(T))` always finds the component that is running `Awake`. So `_instance` is never null there, and the setup branch never runs. That branch names the object `"(Singleton)"` and, from its place and the comment, probably does the keep-alive and the hook. `Create` hides the problem by calling `DontDestroyOnLoad` and `CreateNewInstanceSuccessful` itself after `AddComponent<T>`. A component placed in a level gets none of that. I will make the search skip `this`: use `FindObjectsOfType(typeof(T))`, take the first result that is not this object, and add `System.Linq` for `FirstOrDefault`. Then `Awake` only finds an existing instance when there really is another one.

Once `Awake` does the setup for every path, `Create` must stop repeating it. Otherwise a code-created singleton would run the hook twice. So I drop those two calls from `Create` and update its summary. I still need to check what the non-null branch does with the extra copy. A test should place a `Ticker` in a level and load a scene. It should then check that the placed `Ticker` is `Ticker.Instance` and that its `made` count is 1. The existing `Create` test should still report `made` as 1.